Test fixtures throughout the game test suite build child GameObjects with the same two-step pattern: create a new GameObject, then call SetParent on its transform with false. This noise hides what each fixture sets up. The fixtures should read as one clear step per child, with the same resulting hierarchy.

In this file, the background-manager fixture makes a "Layout A" child under the "BG Objects" root. The loop that makes "Mountain" and "Tower" creates each object, parents it to root.transform with worldPositionStays false, and then sets its world position and adds a BGObject. The same create-then-parent pair appears across the other test fixtures: segments, HUD alt segments, auras, balloon attach points, checklist slots and loading pages. Since a GameKit helper already exists, I'll route all of these through a single GameKit.Child(name, parent) that returns the GameObject. Call sites that need a Transform can then take .transform.

The helper has to keep local parenting (worldPositionStays false), or the local-position setups elsewhere would shift. Here the world position is set after parenting, so order matters and stays the same. Where a child exists only to hold one component, GameKit.Add fits better. No new test is needed. The existing fixtures should still pass, which shows the hierarchy names, parents and positions are unchanged.